On the device page, selecting a video wall should deselect any other selected wall that shares a receiver with it. Two walls can sit side by side and both include the same screen. Today, if I select one of them and then the other, both stay selected. That leaves one screen claimed by two walls at once. The same thing happens with cascade walls that share a device. Selecting a wall should leave only that wall selected whenever another wall shares a member with it.

When a wall is selected, AstMainViewModel looks for other SimpleVideowallViewModel entries whose DestinationParameters overlap the new wall's parameters, and it clears their Selected flag. The overlap test compares currentNode.Id with node.DestinationId. The Id of a NodeVideowallParameters row is its own record id, not the receiver it points at, so it almost never equals a DestinationId. As a result the overlap never matches and the other wall stays selected. The fix is to compare DestinationId on both sides. VwMainViewModel has the same comparison for VwGroups/VwParameters, and it needs the same fix.

I could instead resolve each parameter to its destination view model and compare those. But both parameter types already carry DestinationId, so comparing ids is the smallest correct fix. The existing x.Id != vw.Id guard keeps the new wall from clearing itself. The preset view model applies a related rule when enabling a wall, and a cascade wall's parameters point at the device rather than at an output. Its matches should probably also accept y.DestinationId equal to the destination's GroupId, in both the wall-enables and screen-enables branches.

The test builds three Rx receivers and two 2-wide walls, "Left" over Cells 0–1 and "Right" over Cells 1–2, written straight to the tables the way the walls page stores them. It waits until both walls have two parameters, selects Left and then Right, and asserts that Left is deselected and Right is selected. The cascade side gets a matching test on the shared device.